A role can only hold one limited-time head frame value today, so several timed frames, each with its own end time, cannot be tracked. The profile class also cannot be extended from other source files. Head frame and dress ownership should work like the other flags on the profile, and each limited frame should keep its own expiry.

Right now `LimitedHead` is a single int stored under "lh". That cannot say which frames are timed or when each one ends. I want it to be a `DData` that maps a frame key to its end time. The getter returns a fresh `DData` when nothing is stored, so callers never get null. The catch is that a changed map is only saved if it is written back through the setter. Old saves may still hold an int at "lh". I still need to check how `GetData` treats such a value, or whether a migration is needed.

`s_SlotUnlock` is a static `BitFlagValue`, and flags of this kind are checked with the profile passed in, as in `Check(this, id)`. So `HeadFrameFlags` and `HaveDress` should be static too, rather than per-instance fields. Every caller that reaches them through a profile instance has to switch to `PlayerProfile.HeadFrameFlags` and `PlayerProfile.HaveDress`. I am also making the class `partial`, so that new profile members such as the hand book level and the seven-day activity history can live in a separate file.

Tests should pin down three things. First, adding two frames with different end times and reading them back returns both. Second, a role with no "lh" data gets an empty map. Third, head frame and dress flags are still kept separately for each role after the change to static.